Much of the main window does nothing when used. Picking an entry in the second context menu has no effect. Switching the three display radio buttons does not refresh the ListView1 view. Typing in TextBox7, TextBox8 and TextBox9, or choosing in ComboBox3, writes nothing into the selected rows. Toggling the advanced multicast menu item neither shows nor hides the extra controls. The same holds for many buttons, menu items and lists elsewhere on the form. Every one of these controls should run its existing handler when used, so the editor works again and edits are flagged as unsaved.

In this part of Form_Main, the handler methods already have full bodies. ContextMenuStrip2_ItemClicked closes the menu and sets the change flag. RadioButton1, RadioButton2 and RadioButton3_CheckedChanged call ListView1_SelectedIndexChanged when LastListFocus is "L1". TextBox7, TextBox8, TextBox9 and ComboBox3 set AskForSaveChanges and copy the control's value into columns 19, 20, 21 and 18 for the group of rows. AdvancedModeForMultiCastsetupToolStripMenuItem_Click switches the visibility of ComboBox3, TextBox7 and the related controls. The names follow the usual control_event pattern, but nothing in these declarations connects any of them to an event. In VB a method only runs on an event if it has a Handles clause or an AddHandler call subscribes it. With neither, these subs are dead code as far as the UI goes, and that matches what users see.

The same gap exists across the other partial files of Form_Main. Button1, Button2, Button8, Button9 and Button25, ListView1_SelectedIndexChanged, the ListView2 mouse handlers, TextBox2, TextBox5 and TextBox6, RadioButton4 and RadioButton5, ContextMenuStrip3 and several menu items are all unwired. I will fix them together, because the form is only usable when all of them are connected.

I see two ways to do this. I could add a block of AddHandler calls in the constructor or in Form_Load, or I could put a Handles clause on each method. I prefer Handles. It is the normal VB pattern for designer controls, it keeps the binding next to the method so a reader can see at once what fires it, and the designer itself produces it for new handlers. A central AddHandler list is easy to let drift from the method names, and it depends on running at the right moment in startup. The catch is that Handles only compiles when the control field is declared WithEvents. The designer normally declares controls that way, but I still need to check that every field named here is declared like that. If one is not, the build will tell me straight away.

The main risk is running a handler twice. If any AddHandler for these same events exists somewhere in the project, adding Handles would make each one fire twice. For the TextChanged handlers that means copying to the group twice, and for the ContextMenuStrip2 handler it means applying the click twice. I need to search for AddHandler against these controls and remove any overlap. I also expect CheckedChanged to fire on both the button being unchecked and the one being checked. So one switch probably re-runs ListView1_SelectedIndexChanged twice when LastListFocus is "L1". That costs some redundant work but gives the same final display. The direct calls into ListView1_SelectedIndexChanged keep working now that it also handles its own event.

There is a second effect worth checking. Once TextBox7 to TextBox9 and ComboBox3 are live, any code that sets their values programmatically, for example while filling in details for a selected row, will also fire these handlers. That would set AskForSaveChanges and may rewrite the group columns. That probably needs a look so that loading a row does not mark the list as changed. The handlers themselves do not change.

A test should confirm the following. Clicking a ContextMenuStrip2 item reaches the handler exactly once. Switching RadioButton1 to RadioButton3 while ListView1 last had focus refreshes the view, and with another list focused it does not. Editing TextBox7, TextBox8, TextBox9 or ComboBox3 updates the matching column for the grouped rows and sets the unsaved-changes flag. Toggling the advanced multicast menu item shows and hides its controls. A smoke pass over the other newly wired buttons and menus should check that each reacts once per action.